The employee master form declares control fields that no longer match the form it builds. The title label, city box, birth-date picker, branch and shift boxes, cancel button and branch label are still declared, and the PAN and bank labels are known only by numbered caption names. This makes the form hard to read and hard to drive from the main window's tests, because nobody can tell which fields are real controls. The declarations should list only the controls the form uses, with those two labels named for what they show. The form must still open from the Masters menu and respond to the toolbar commands.

Right now the designer part of EmployeeForm declares every control as a Friend WithEvents field. Its own summary says that assigning such a field rebinds its handlers, and that setting it to Nothing leaves them attached to no control. Some of these fields appear to name controls the form no longer needs: _titleLabel, _cityTextBox, _birthDatePicker, _branchTextBox, _shiftTextBox, _cancelButton and _branchLabel. Two labels, _captionLabel9 and _captionLabel25, sit among dozens of numbered caption labels, even though one captions the PAN number and the other the bank. I am inferring those meanings from neighbours such as _panTextBox and _bankTextBox, and I should confirm them in InitializeComponent.

I want to delete the unneeded fields outright. Keeping them and leaving them Nothing is the shape the summary already warns about: any Handles clause on them would silently bind to nothing. Deleting a field is different. It makes the compiler flag every remaining reference, whether an assignment in InitializeComponent, a Controls.Add, or a Handles clause in the code-behind. I still need to check each of those. Any construction of those controls and any handlers that only served them should probably go too, rather than survive as code that can never run. For the two labels, I am renaming just these two to PanNoLabel and BankLabel rather than renaming every numbered caption label. The other labels can stay as they are for now, and a broad rename would bury the real change.

The edge cases are Handles clauses and late-bound access. A Handles clause on a renamed field must follow the new name. Any string-based lookup by control name, such as Controls.Find or a Name property set in InitializeComponent, will not be caught by the compiler, so I need to search for the old names as text as well.

The new MainForm opens EmployeeForm from the Masters menu and routes toolbar buttons to it. Harness drives that path by clicking menu items and toolbar buttons and answering dialogs. A test should start the main window, open "Employee Master", and check that the active child is an EmployeeForm. It should run New and check that Save, which MainForm keeps at ToolStrip index 7, becomes enabled. It should also run the navigation commands and confirm that no unexpected message box is recorded in Messages. That proves the form still loads and wires up without the dropped controls.